Nearly every game test opens the same way: it builds a Play, calls NewGame, then Read. One test class keeps its own private copy of this setup. The harness should offer a single way to get a fresh, read-in world of a given size, so that tests stop repeating the setup and cannot drift apart.

Today most tests construct a Play and call NewGame() and then Read() themselves. One class wraps the same three steps in a private NewWorld helper. NewGame also takes difficulty and camp arguments that it steps through with Left/Right taps. The only caller passing difficulty or camp is PausePagesAndJoiningAnotherCamp, with (0, 1, 0), which are the default values anyway. So I can drop those two parameters, keep the size, and lift NewWorld onto Play as a static World(size) that any test can call. It should be a factory on Play rather than a shared base class, because the tests already rely on using-blocks around a Play.

In this file the two tests, AttackSlotsHitShootHealWithTheirCooldowns and MonsterStatusAndHeroGrowth, become Play.World(). The other test files change the same way. The size-2 town test and the size-1 world test keep their sizes. No assertions change. The tests themselves are what check that the world built by the factory matches what the old inline setup gave them.